Parsing a time string into hours and minutes accepts bad input without complaint. A string of the wrong length is silently ignored, and out-of-range values such as hour 25 or minute 75 are stored as they are. Invalid times should be rejected the same way unparseable digits already are.

Today the parser reads hours and minutes from fixed positions only when the string has the expected length. Any other length falls through the `if` with no error, so `m_Hours` and `m_Minutes` are left as they were and the caller gets no sign that anything went wrong. When the length is right, `Int32.Parse` accepts any two-character number. That means "99:99" is stored, and so is a two-character field like "-1". Only null input and non-numeric digits reach the `catch`, which resets both fields to 0 and throws `ArgumentException`.

I want every invalid case to take that same path, so I throw `FormatException` inside the `try`. I do this in an `else` branch for the wrong length, and again after parsing when hours fall outside 0–23 or minutes outside 0–59. This reuses the existing reset-and-rethrow logic instead of duplicating it, and callers still see only `ArgumentException`. I also update the comment in the `catch` to list the new cases. Tests should accept "00:00" and "23:59". They should reject "24:00", "12:60", a negative field and a wrong-length string with `ArgumentException`, and check that hours and minutes read 0 afterwards.